Per-device register scan preferences are meant to match device keys case-insensitively, so "PLC1" and "plc1" share one entry. After the preferences file is reloaded from disk, lookups become case-sensitive again. Keys should match regardless of case even after a reload.

Today the Devices property on RegisterScanPreferencesFile is initialized with a dictionary that uses StringComparer.OrdinalIgnoreCase. The doc comment promises case-insensitive keys, but that only holds for a freshly constructed object. When System.Text.Json deserializes the file, it builds a new Dictionary with the default ordinal comparer and assigns it through the init accessor, replacing the one that had the comparer. After a reload, "plc1" no longer finds the "PLC1" entry. I could normalize keys on lookup, or rebuild the dictionary in a setter with the right comparer. Marking the property with JsonObjectCreationHandling.Populate is simpler. The serializer then fills the existing instance, so the comparer set at construction survives.

One edge case: a file that holds both "PLC1" and "plc1" would now collapse into one entry. I need to check what populate does with duplicate keys here, since it may overwrite or throw. A test should save a file with a mixed-case key, load it, and look it up with different casing.